A map recorded in Spot walk never reaches the project properly. RobotMap.create builds a free-standing DogWalkMap and keeps its files under "RobotMaps/<map id>" in the project folder. The project's sync keeps map files under "SpotMaps" instead, so it never sees them. The project also gets no map record. On top of that, the saved map does not list the QR codes it was recorded at. The walk's map choice filters on those codes, so a freshly recorded map cannot be picked for a walk. New maps should land where the project expects them, with their QR codes recorded.

Right now create hand-builds a DogWalkMap with a new GUID, the name, a createDate and an empty sheetSlideIds list, and mapFolder computes its own "RobotMaps/<id>" path under the project folder. Neither ties the map into the project's data model. The project's map container, if it has none yet, is never made. The folder the project's sync watches ("SpotMaps/<map id>") is never used. I'd rather not copy that folder layout and the container setup here a second time. So create should go through DogWalkDataModel.createDogWalkMapFolder, passing the new GUID, the project, the slide container and the project folder. After that it only sets the name and a fresh sheetSlideIds list. mapFolder should ask DogWalkDataModel.getDogWalkMapFolder, so the path can't drift between this class and the data model. Whether the helper sets createDate the way the old code did still needs a look.

The QR codes live in fiducials while recording. saveJsonGraph is the point where the map is committed, so there I copy them into dogWalkMap.qrCode as a new list, guarded for a null dogWalkMap. The UI test should record a walk from a detected QR code, tapping waypoints and naming the map. It should then check that the map shows up in the walk's map choice. To make that work, the test project needs the spotwalk feature enabled and the element manager initialised, as the project screen does. Tests should also disconnect the robot on dispose, so no robot loop keeps running afterwards.